Help desk tickets stop once the technician finishes them, and there is no way for the store to say it is satisfied and close the ticket. Tickets also use state codes ('01', '02', '12') and names from the general state table, not the codes and names the help desk itself uses. The ticket should go emitted, accepted, attended, then closed by the store's conformity, or be annulled. The list should show each state's code and help desk name. The technician's finish date should be a real date in every row, not null. Stores need this step so that a ticket only closes once they accept the work.

Right now a ticket is inserted with codigo_estado '01'. Atender moves it from '01' to '02' and stamps the acceptance fields, or from '02' to '12' and stamps the finish fields. Any other state makes the update match no row, so Atender returns False. The list query joins the estado table for a name and returns it as ESTADO, and it returns the raw codigo_estado as TIPO_ESTADO. The two columns are named the wrong way round. FECHA_FIN_TECNICO is null until the technician finishes. Once a ticket reaches '12' nothing else can happen to it except annulment or deletion.

The help desk has its own states: '06' emitted, '04' accepted, '10' attended by the technician, '07' closed by the store's conformity, and '05' annulled. I am moving Nuevo to insert '06' and Atender to work over '06' and '04', still as a single conditional UPDATE. Both steps stay in one statement, and the WHERE on codigo_estado keeps rejecting out-of-order calls. Finishing now lands on '10' rather than a final state. A new Conformidad does the last step with its own guarded UPDATE from '10' to '07' only. It returns False for any ticket that is not attended, including one still emitted or already closed.

For the names, I could keep the join to estado, but that table's wording is the general one and probably does not match these codes. So I drop the join and map the five codes to EMITIDO, ACEPTADO, ATENDIDO, CONFORME and ANULADO with a CASE. While doing this I swap the columns so ESTADO holds the code and TIPO_ESTADO holds the name, which is what the names suggest. The CASE has no ELSE, so a row with a code outside the five, such as a ticket still holding '01', gets a null TIPO_ESTADO. The edit form's history line should then fall back to ESTADO. Whether old rows need their codes moved to the new ones still needs a look.

I want FECHA_FIN_TECNICO to always be a date, so the query returns 1900-01-01 through COALESCE while there is no finish. Anyone reading the column should treat year 1900 as "not finished". The form's history line tests IsDBNull on this column, so it will now print the 1900 date for an open ticket. That still needs a look. Other callers that test the column for null, such as grids or reports, need the same check.

Outside this class, the edit form needs a conformity mode. When From_Conformidad is "1" or Activo is set, Grabar should call Conformidad, and the technician's text box should stay disabled. Anula and Eliminar keep their behaviour. The summary says annulment is '05', which matches the new CASE.

The help desk test should pin the full path. A new ticket is '06' and EMITIDO, and its finish date has year 1900. Conformidad on it returns False. The first Atender records the acceptance text. The second Atender gives '10' with today's finish date, and a third Atender returns False. Then Conformidad returns True and the row reads '07' and CONFORME. Deleting the ticket still removes it from the list.